Adjusting a list of integer ranges gives wrong results in two cases. When a block of items is removed and a range starts before the block but ends inside it, the range is not cut correctly. Subtracting one range list from another can also bring back items that an earlier overlap had already removed. Both should give exactly the items that remain.

In the removal adjustment, the branch for a range r that starts below removed.LowerBound only keeps the part below the block when r.UpperBound <= removed.LowerBound. That means r must end exactly at the block start. If r ends past the start but still inside the block, it falls to the else path. That path probably treats r as spanning the whole block and shrinks it by the full block size, which is wrong. I am widening the test to r.UpperBound <= removed.UpperBound, so any r ending inside the block is cut to LowerBound..removed.LowerBound-1. I am also fixing the comment. Tests should cover ending exactly at the block start, ending strictly inside it, ending at its upper bound, and going past it.

In the subtraction loop, each overlapping pair removes range1 from res and adds back range1.Substract(range2). When two range2 entries overlap the same range1, the second pass rebuilds from the original range1 and brings back items the first pass took out. Removing range2 from the current res instead builds on earlier removals. This assumes res.Remove can take out a range that only partly matches its contents, and I still need to check that. A test should subtract two disjoint ranges that both overlap one range.